The drivers page runs an update check that can find a newer package for a driver, but the user has no way to act on it. They have to go and fetch the installer by hand. From the page itself, users should be able to download the newer package, start its installer, and see progress or failure in the page's status message.

The page code-behind currently resolves its view model from App.Services and does nothing when that fails. The update check leaves a download URL on each DriverInfo, but nothing uses it. The simplest route is a click handler on a button in the driver item template. The handler reads the driver from the button's DataContext, so I don't need a per-row command in the view model. It gets IDriverService from App.Services, calls DownloadDriverAsync with the URL, and hands the returned path to Process.Start with UseShellExecute. That way the shell decides how to run the package.

Edge cases: the handler does nothing if the view model is null, if the sender isn't a Button bound to a DriverInfo, or if DownloadUrl is empty. Any exception from the download or the launch ends with "Error downloading update." in StatusMessage. That is an async void handler, so nothing may escape it. The XAML template probably still needs the button wired to UpdateDriver_Click, and it should probably only show when an update exists. A test should pin that an empty URL leaves StatusMessage untouched and that a failing download sets the error text.